The test suite assumes the test runner's AppDomain base directory is the folder that holds the test assembly and its companion binaries. Under some runners it is not, so child domains, config lookups and located executables break. The tests should work no matter which directory the runner's domain reports.

Right now the ASWebServices test creates its "Program" domain with ApplicationBase set to AppDomain.CurrentDomain.BaseDirectory. Other tests rely on the same value: the StandIn repo-root walk, the data-operation tool path, the service-scheduler bin folder, and the PPS8Host domain's application base. When a runner hosts tests in a domain whose base directory is its own install folder or a shadow-copy location, the new domain can't resolve the test assemblies, and RegisterFromSettings fails in DoCallBack. The folder that reliably holds our binaries is the one containing the test assembly itself. So I'll use Path.GetDirectoryName(typeof(WebServiceFactoryFacadeTests).Assembly.Location). That ties it to a concrete type rather than to whatever the host reports.

I'm keeping the temp config file and the appSettings redirect into the repo stubs as they are. Only the probing base moves. If assemblies are shadow-copied, Location points at the copy. Probably the dependencies are copied beside it too, but that needs a look. The same change is needed in the other tests that rely on the base directory. The MelneVo test that expects no entry assembly shouldn't rely on the runner's own domain lacking one. It should run inside a fresh domain instead. A good check is that the registration callback succeeds with the runner's base directory pointing somewhere else.